Breakdown and line contracts, such as the profit-and-loss, tax-code and payroll-category summary breakdowns, are declared as standalone resources. They are really parts nested inside a parent resource. They should be modelled as plain nested objects so the contract hierarchy reflects what the API returns.

Today ProfitAndLossSummaryBreakdown, TaxCodeSummaryBreakdown and PayrollCategorySummaryBreakdown all derive from ResourceBase, the same base as top-level resources. Each one only holds a link to the thing it breaks down (AccountLink, TaxCodeLink, PayrollCategoryLink), and it lives inside a summary. Inheriting ResourceBase probably gives them resource identity members (an ID, URI or row version) that the API never sends for nested rows. That misleads callers and any code that treats every ResourceBase as addressable. I switch them to ExtensibleObject, which still keeps unknown fields, without claiming resource identity.

The same mistake shows up in other nested types, namely the credit and debit settlement lines, supplier payment lines, payroll advice lines, timesheet lines, entitlements and standard pay lines. I fix them all together so the model stays consistent. I still need to check for code that casts these types to ResourceBase or reads identity members from them, since that would stop compiling. A test should deserialize a summary with breakdowns and confirm that extra JSON fields are kept, and that the types are no longer ResourceBase.